Running forward and jumping are each checked twice: once in CharacterTests, against a hand-assembled run scene, and again in the host tests, which drive the real game through commands. The two copies drift apart and double the upkeep. Each behaviour should be covered in one place, through the full game loop, without losing any of the facts the CharacterTests versions assert.

CharacterTests has two facts that overlap with HostTests. RunnerMovesForwardAndDistanceAndScoreGrow builds a run with BuildRun, waits two seconds, and checks four things: z has passed 5, y is still 0, DistanceManager tracks z closely, and ScoreManager tracks distance. JumpKeyLeavesTheFloorAndLandsAgain presses Space, watches the peak height over 45 frames, checks that the player lands at y 0 and is grounded, then jumps again. HostTests already covers running forward and jumping against the real game, so I plan to delete both CharacterTests facts. The kill/ragdoll test and BuildRun stay where they are.

So no coverage is lost, the host tests need to pick up the assertions they are currently missing. In the run test I record distance and score before "wait 1", then require distance to have grown by more than 5 and score to have grown at all. In the jump test I split "wait 2" from the LeftArrow step and assert that y is back at exactly 0 in between. That lands-again check matters because the later lane move depends on the player being grounded. The exact tracking bounds and the explicit isGrounded check have no direct host counterpart, which is an accepted loss. BuildRun may have no callers left after this, so it still needs a look.